Several conditions in the bot brain code are written in a roundabout negated form, such as "not (x equals null)" or "not (topic equals 'noise')". They are harder to read than they need to be, and they sit next to plainer checks in the same expressions. Please rewrite them in the plain inequality form, across the bot brain files, so the talk, hurt, haul and blocking logic reads cleanly. Bot behaviour must not change at all: the same things should defer, fire and be skipped as today.

The present code wraps equality tests in a negation in several places. canDefer ends with !(topic == "noise"). The human health tracking loop checks !(player.playerHealth == null). The nearest-brain search checks !(brain._bot.Avatar == p). OnHurt opens with !(avatar == null) && !(avatar.playerHealth == null), and OnHaulStart checks !(valuable == null). Each of these is logically the same as the direct != form, so the fix is purely for readability. Nothing is broken today, but the mixed style makes long conditions like canDefer harder to scan.

The one thing I have to be sure of is that != gives the same answer as a negated == on these types. For the string compare this holds. For avatars, health components, valuables, colliders and transforms, which are probably Unity objects with overloaded equality, != should be defined as the negation of ==, so a destroyed object still compares equal to null either way. I'll still confirm that none of these types defines its own operators. The sibling BotBrain file has the same pattern in its blocking raycast (hit.collider, hitTransform.root against ownRoot) and in the give-up check (_target against held), so I'll convert those too. I will deliberately keep !(_itemBlocked > 3f) as it is. For a float, that is not the same as _itemBlocked <= 3f when the value is NaN, so rewriting it could change behaviour.

Since behaviour must stay fixed, tests should pin down existing results. A "noise", "flee:", "ow:" or "knocked:" topic is never deferred, while other topics at priority 1 or above can be. OnHurt does nothing when the avatar or its health is missing. A haul start on an object with no ValuableObject does nothing. A raycast hit on the bot's own root is ignored when picking the closest block.